Several input fields in the tournament setup form have no captions. The tournament details tab shows four bare text boxes, the player entry row has four unlabeled boxes, the pool field has no caption, and the license number box in panel291 is unnamed. Users have to guess what to type where. Each field needs a short Norwegian caption beside it, with the fields moved so nothing overlaps. The "Andre opsjoner" group and the controls beneath it are also cramped and should get a little more vertical space. All of this matters because organisers fill these forms in under time pressure on tournament day.

Today, on tabPage18, textBox69, textBox70, textBox42 and textBox68 all sit at x=6, at y 6, 32, 58 and 84. Nothing tells the user that these are tournament name, creator, venue and date. I will add a caption label at x=6 for each, a few pixels lower than its box so the text lines up with the box's baseline. Then I move all four boxes to x=130 so the captions have room. The widest caption is "Turneringsnavn:" at width 83, so 130 leaves comfortable space.

On tabPage5 the entry row at y=575 is packed from the left edge. textBox21 is at 6, textBox22 at 52, textBox23 at 178, textBox50 at 304, and the Boccia checkboxes are at 430 and 500. To fit "Nr.:", "Fornavn:", "Etternavn:" and "Lag:" I have to spread the row out. The boxes move to 40, 160, 364 and 540, each caption sits just before its box, and checkBox7 and checkBox8 shift to 672 and 742 so they come after the team box. The box widths stay as they are (40 and 120). I could have put the captions above the boxes instead, but that would need a new row and would push down whatever is below y=575. Inline captions keep the vertical layout intact. I still need to check that x=742 plus checkBox8's width fits within the tab page at the form's size.

On tabPage4, TextBox61 starts at 512 with width 150. I move it to 562 and shrink it to 100, so its right edge stays at 662. That frees space for a "Puljer:" label at 512, and the box still ends where it did, so I don't need to touch the neighbouring controls.

In panel291 I add a "Lisensnummer:" caption at (6,158). I add it to the Controls collection next to textBox562 and textBox561. I haven't confirmed which of those boxes sits at that height, so I still need to check that the label lines up with the right box and doesn't overlap anything to its right.

The "Andre opsjoner" group, groupBox18, is 111 high. Its checkboxes 4, 5 and 6 start at y=42, which is probably too tight under checkBox3 once the text is rendered. I push checkBox4 to 55, checkBox5 to 78 and checkBox6 to 101, and grow groupBox18 to 124. That 13-pixel shift has to carry through everything below inside panel2. pictureBox1 and pictureBox8–11 go from 305 to 318, and button23, button24 and button131 go from 359 to 372. panel2 grows from 388 to 401 so the buttons aren't clipped. If I miss any of these, the picture boxes will overlap the group border or the buttons will be cut off.

Each new label needs a field declaration, construction in InitializeComponent, and an Add call on the right parent. Leaving any of these out either fails to compile, throws a NullReferenceException when InitializeComponent runs, or leaves the label invisible. I give them TabIndex 639 to 648, which I should confirm are unused; labels don't take focus, so the exact values matter little. The caption strings are the only user-facing text. A useful check would instantiate the form and assert that, on each affected page, every new label's bounds don't intersect any sibling control and sit to the left of its associated box. It should also check that every control in panel2 lies fully within the panel's new height.